A Quadropus whose throwable is a ball already placed in the scene, rather than a prefab, is not reliably taken in hand. It should be held as it is, parented under throwableParent, so that scenes authored with a ball in place behave the same as prefab setups.

Only the test file changes, so I am pinning down behaviour that the Quadropus code should already give. The existing test covers the prefab path: a held ball appears, and a dead Quadropus grows no ball. Nothing yet checks what happens when the throwable field points at a QuadropusBall object living in the scene. That case is easy to break, for example by always instantiating a copy and leaving the placed object orphaned. I am not changing the runtime code here. Whether the current code passes still needs a look once the test runs.

I extend the same test method instead of adding a new one. It reuses the Enemy, Thing and EngineHost helpers. I build a "Keeper" Quadropus far from the first one. I give the placed ball a Rigidbody and set throwable, throwableParent and stunStars through EngineHost.Set. Then I step two frames and assert that this same ball's transform parent is keeper.transform. I keep the final check that EngineHost.Exceptions is empty after the new block, so any error from the setup also fails the test.